Several strategy and security contracts lose information. The system configuration permissions reuse the lowest bits of the permission mask, so other roles probably appear to hold them. User updates sit on the sign bit and show up as a negative value. A momentum create preset read through its base type has no type or plugin name. A TimeSpan strategy parameter cannot round-trip through the polymorphic parameter JSON. The venue and symbol pairs on a strategy definition come back empty after JSON. I want each group of permissions to have bits of its own and these contracts to keep their data, with tests that hold all of it in place.

Today the `Permission` flags enum is int-backed. `ViewSystemConfig`, `UpdateSystemConfig` and `ManageApiKeys` are declared as 1 << 0, 1 << 1 and 1 << 2, so they share bits with whatever else starts at the bottom of the mask. `UpdateUsers` is 1 << 31, which on an int is -2147483648. I plan to widen the enum to long, move `UpdateUsers` to 1L << 31, and move the three system bits to 1L << 32 through 34. The alternative is to pack them into gaps below 32, but the enum is already full up to bit 31, so widening is the only room. Anything that stores or casts permissions as int probably breaks with this and still needs a look.

`MomentumStrategyDefinitionCreateDto` redeclares `Type`, `PluginName` and `Description`. That hides the base properties instead of setting them, so code holding a `StrategyDefinitionCreateDto` sees defaults. I am dropping the redeclarations and setting the base members in a constructor. Marking the base properties virtual would also work, but the preset only needs initial values, so a constructor is enough. The base class stays as it is. The parameter base already uses `JsonDerivedType` discriminators. `StrategyParameterTimeSDto` is missing from that list, so I am registering it as "TimeSpan". The name of that DTO is unclear, but I keep it. `AssociatedSymbolsId` is a list of value tuples, which System.Text.Json handles by Item fields and skips unless field inclusion is on. I am replacing it with a readonly record struct, `VenueSymbolPair`, whose properties serialize by name. Callers that build or destructure the tuple will need updating.

The same round of work touches `ContextualOrderDetectionException`. Its serialization constructor will chain to base and gain a `GetObjectData` override. `IOrderRequestAppService.GetPagedAsync` will return `OrderRequestDto` pages. Those sit outside these tests.

The tests need to pin the behaviour and not the numbers. For permissions, I will check that Trader, Analyst, Viewer and `AllVenuePermissions` each have an empty intersection with `AllSystemPermissions`. I will also check that Administrator holds both the system group and `UpdateUsers`, and that `UpdateUsers` does not imply `ViewSystemConfig`. For the preset, I will read `Type` and `PluginName` through a base-typed variable and confirm it passes data-annotation validation with only a name. For parameters, I will serialize a base-typed list holding a TimeSpan parameter, expect the "dataType":"TimeSpan" discriminator, and get back the right subtype with 90 seconds intact. For pairs, I will round-trip a definition and compare the pair by value, which a record struct makes straightforward.